The test app cannot open the cross-rate matrix tool. Its toolbar-key-to-control map covers times and sales, the correlation matrix, settlement and others, but not cross rates. That control cannot be launched or checked in isolation the way its sibling matrix controls can.

The test app keeps a dictionary from toolbar keys such as "TB_CORRELATION_MATRIX" and "TB_SETTLEMENT" to control types. It probably creates the right control when that key is requested. Cross rates have no entry, so a request for them finds nothing. I'll add "TB_CROSSRATE_MATRIX" mapped to CrossRateMatrixControl in the Matrix.CrossRateMatrix namespace, next to the correlation matrix entry. Registering it in the existing table fits the current pattern better than a special-case launcher. I still need to check that the key string matches the one the real toolbar uses and that nothing else registers it, because a duplicate key would throw when the dictionary is built.

The control relies on a shared base cell with a fragility. Its `text` field starts as null and may be read before any value is assigned. I'll initialise it to an empty string so a fresh cell has usable text. A test should check that the key resolves to the control type, and that the control can be created and shown before any data arrives without failing on a null cell text.